A Vector3Int16's magnitude and sqrMagnitude give wrong results for large components. With every component near 30000, the sum of squares passes the int range and the values come out negative or NaN. Both should return the true length and squared length for every short value.

Right now both getters multiply the shorts, which are promoted to int, and add the three squares in int. One square is at most 32768², which still fits in int. The sum of three such squares can reach well past int's maximum and wraps negative. sqrMagnitude then returns a negative float, and Mathf.Sqrt of a negative value gives NaN. I widen the sum to long by casting the first operand. The two remaining int squares each fit in int and get promoted to long at the addition, so the sum is exact. It becomes a float only once, at the end. Casting each term to float would also stop the wrap, but it rounds every term before adding. A long sum rounds only the final value.

Distance still takes the length of the wrapped short difference, and its existing test should keep passing. The new test should use (30000, 30000, 30000). It should check that sqrMagnitude equals 2.7e9f and that magnitude falls between 51961 and 51962. The (3, 4, 0) → 5 case should still hold.